When a screen starts a send or receive, its bundle is rebuilt by the single-screen transfer window, and the screen's own attribute is lost along the way. Because of this the device's answer cannot be routed back to the screen's Populate(bundle). The attribute should travel with the transfer so the reply reaches the right screen. This should also hold for Send operations.

At present the dispatcher looks up the screen from bundle.Header.ScreenId and calls SingleScreenTransfer. That passes screen, direction, items, protocol, destination and presentScreenName on to SingleScreenTransferWindow. The window's InitializeEngine builds a new bundle with Bundle.Generate. Nothing carries the original bundle.Header.Attribute across, so the generated bundle goes to the transfer engine without the screen's attribute. When the answer comes back, it cannot be matched to the screen's Populate.

I'll thread an optional object attribute, defaulting to null, through SingleScreenTransfer and the window constructor into InitializeEngine, which sets _bundle.Header.Attribute. I could pass the whole original bundle instead, but Generate already rebuilds what it needs, so the single header field is enough. The optional default keeps other callers compiling, and they get a null attribute. In the populate switch I also need Send to take the same path as Receive, so a send's answer populates the screen too. A test should send and receive from a screen and check that the returned bundle carries the same attribute and that the screen's Populate runs for both directions.